In the settings page, asking for system settings by name and asking for the operator's settings by operator id come back swapped. Each call hits the other's server request. The by-name lookup should return the named parameters, and the by-operator lookup should return that operator's parameters with the current op.

There are two page-facing methods in this settings class. The first builds KeyValueParam pairs carrying the op value as "op", "userid" and "client", yet sends them through GetSystemSettings. The second builds bare SettingParam entries for "op", "userid" and "client" with no values, yet sends them through GetSystemSettingsByOp. Judging by the parameters each one assembles, the two request helpers are swapped. So the one that knows the operator sends a plain settings query, and the one without values sends an operator query. The fix is to swap the two helper calls. I am leaving the parameter building and the response handling alone: the HTTP 200 check, the JSON object body and the success-code test before the result is filled.

A test should drive both page methods in the settings window. It should save values and then read them back. The by-name call should return the expected "paramvalue" for a named setting. The by-op call should return a "params" map for that operator and "current_op" equal to the requested op. Each helper's server endpoint and response shape still needs a look to confirm the mapping.